The gzip compress and decompress copy loops in WebScada read from the input using a hard-coded 2048 instead of the actual buffer size. This duplicates the size in two places, and the generic `num` variable is unclear. The loops should follow the buffer's real length and be easier to read.

Both copy loops do the same thing. One feeds `input` into `gZipOutputStream`, the other drains `gZipInputStream` into `memoryStream`. Each calls Read with a literal 2048 as the count. In the decompress path I can see the buffer is allocated as `new byte[2048]`, so today the values match. The compress path's buffer allocation should match too, but I need to confirm it. The risk is that someone resizes the buffer and forgets the literal. A smaller buffer would then make Read throw, and a larger one would leave part of the buffer unused. Passing `buffer.Length` ties the count to the allocation. I am not introducing a shared constant, because each loop owns its own local buffer.

I am also renaming `num` to `count` so the Read result reads as a byte count. The loop exit on a count of zero or less stays the same, as do Finish, the seek back to the beginning, and the return. A round-trip test should compress and decompress payloads that are empty, exactly 2048 bytes, and larger than one buffer, and check the bytes come back identical.